The live series schedule can be destroyed by one bad server response. An HTTP error status is treated like a success, so an error page is parsed as the schedule and written over the cached copy. Malformed JSON can throw out of the loader or wipe the loaded data. One match with an unreadable end date is shown as already finished. I want bad responses ignored, with the last good schedule kept both in memory and on disk. A match with a bad end date should stay live until its series ends. The timer-side request needs the same handling for HTTP errors.

Right now the download coroutine only checks `request.isNetworkError`. A request that reaches the server but gets an error status goes down the success path. Whatever body comes back goes to `deserialiseJsonString`, and then `saveLocalFile` writes it to the cache whenever that call returns without throwing. A single 4xx or 5xx response can therefore replace a good cached schedule with an error page. Inside `deserialiseJsonString`, the result of `JsonReader.Deserialize` goes straight into `lesd_instance`. Only `NullReferenceException` is caught, so any other parser exception escapes. A null result still overwrites whatever schedule was loaded before.

My plan is to treat `isHttpError` the same as a network error, so those responses are logged and never parsed. `deserialiseJsonString` will return a bool. It parses into a local, catches any `Exception`, and returns false without touching `lesd_instance` when the result is null. The caller saves the text only when the call returns true, so the cache always holds the last schedule that actually parsed.

Moving the save inside the parse function, or validating the JSON separately, would be simpler on the surface. I prefer returning a result, because the existing comments already rely on the order "parse, then save". Wrapping the whole function body in a broader try would be wrong. `parseLocalData` runs before `deleteMatchResultPrefAndSavedData`, which keeps only keys collected into `keysOfAllMatches`. If `parseLocalData` throws, that cleanup must not run, and `refreshAllUI` must not read a half-built `allLiveEventInfo`.

So I wrap only `parseLocalData`. On failure I set `isEventsDataAvailable` to false and return false, which also skips the save. The function ends with `return true`. I still need to check the early-exit branches between the parse and that point, such as the feature-off check on the exact-string flag, and decide whether each should count as a successful parse. One edge I need to keep in mind: when `parseLocalData` throws, `lesd_instance` has already been replaced by the new parse even though nothing is saved.

For match dates, a failed `EndDate` parse currently leaves `DateTime.MinValue`, which marks the match expired. I will fall back to `allLiveEventInfo[i].EndDate`. I need to confirm that the series end date is assigned before the match loop runs, otherwise the fallback is still MinValue. The start-date behaviour stays as it is: MinValue, sorted first.

In the timer class the request also gets an `isHttpError` check, and its catch around the refresh widens from `FormatException` to `Exception`. Tests should cover these cases:
- An HTTP error response with a body leaves the cache file and `lesd_instance` unchanged.
- Malformed JSON, and JSON that deserialises to null, both return false and skip the save.
- Valid JSON where one match has a bad end date gives that match the series end date and keeps it live.
- An exception in `parseLocalData` leaves saved match results untouched and sets `isEventsDataAvailable` to false.